The test fixture builds the path to a compiled stub executable (under stubs/<name>/bin/Debug/net48) in two separate places: once inline for the Modem launched through socat, and once inside a public generic stub launcher. That launcher only serves the update server and redirects standard input, which nothing writes to. I want one place that knows where stubs live, and the update server started with only the output it actually reads.

Today the Modem setup concatenates its own copy of the stub path into the socat EXEC argument, while StartStub holds a second copy, builds a mono ProcessStartInfo with UseShellExecute off and both stdout and stdin redirected, starts it, and adds it to Stubs. Its only caller appears to be the update server setup, which reads one line from StandardOutput (the address printed once the host is open) and never touches StandardInput. So the public helper is broader than its use: it is exposed to other classes and sets up a stdin pipe that nobody feeds. Nothing else probably calls StartStub, but I should search the test project before taking it away.

Rather than keep a generic launcher with options, I pull out only the part both call sites share, the path, into a private StubPath(name), and let the Modem socat command use it. The update server start moves inline: mono with StubPath("UpdateServer") and UpdateFolder, no shell execute, stdout redirected, then added to Stubs so teardown still kills it. Stdin is no longer redirected, so the stub inherits the test runner's input. A test run should confirm the update server still prints its address line, that ReadLine returns rather than hangs, and that the Modem PTY link still appears within the wait.